The port-scanning and ping helpers in WirelessCtrl are confusing to read, though they behave correctly. In GetFirstAvailablePort the variable called startPort holds the upper bound and endPort holds the lower, so the loop and log line read backwards. PortIsUsed sounds like a yes/no check, but it actually returns the list of ports in use. One ping helper checks its result by comparing a status string to "Success". Please make these read plainly, with no change to what they do, so later edits to port selection are less likely to go wrong.

GetFirstAvailablePort clears m_listPort, then loops from 1024 up to but not including 50000. It collects ports for which PortIsAvailable is true until ++iCnt reaches _count. Right now it does this through a variable named endPort that holds 1024 and one named startPort that holds 50000. The loop and the dbg message are correct only because both swap the names consistently. The message currently reads "Search port from 1024 to 50000". I want the names to match their roles: startPort = 1024, endPort = 50000. The loop then runs from startPort while i < endPort, and the log builds from startPort to endPort. The scanned range, the exclusive upper bound and the log text all stay exactly as they are.

PortIsUsed is a public static method returning an IList of busy ports. Its name reads like a predicate, which invites a mistake like `if (PortIsUsed())`. I'll rename it to describe what it returns. Its caller in PortIsAvailable's foreach needs updating, and so does the summary comment on m_listPort that names it. Because the method is public, I still need to search the project for other callers before renaming. I'm renaming outright rather than keeping an old alias, since a second name would keep the ambiguity alive.

In the ping helper with the 120 ms timeout, the code turns Status into a string, compares it with "Success", and wraps that in a redundant ternary. Comparing directly to IPStatus.Success is equivalent, because the enum's ToString for that member is "Success". The direct comparison also avoids a typo-prone string literal. The other ping method, with the 500 ms timeout, uses an if/else that returns true or false. It collapses to returning the same comparison. The first method's catch that yields false stays as is. I won't add or remove exception handling in the second method, since this is meant to be behaviour-neutral.

Tests should pin down that behaviour is unchanged. GetFirstAvailablePort with _count 2 and 1024 occupied should still return 1025 and 1026. A _count of zero or less should still scan the whole range and return false. The debug log should still report the range from 1024 to 50000. The ping helpers are hard to unit test without a network. Probably a check against the loopback address that returns true is enough to confirm the enum comparison.